If the game is closed on the last day of the daily bonus before its popup appears, the next launch on a later day breaks: the bonus code reads past the end of the reward table. The next launch should reach the menu normally, with no extra gems.

GetDailyBonusInfo gives a bonus only when FinishDailyBonus is 0 and DailyBonusDate differs from today. It then reads DailyBonusDay and uses it straight as an index into dailyBonusGems. The finish flag is saved only once the popup shows. So if the game closes after the day counter has moved past the last entry but before the popup appears, the flag is never set. On a later day the check passes and the index is out of range. That probably throws and leaves the game short of the menu.

I could save the finish flag earlier, when the counter advances. That does not help players whose saved prefs are already in this state. So I add one more condition: DailyBonusDay must be below dailyBonusGems.Length. The counter itself then shows that the table is used up. The test sets the day to 6 and runs a short session so the game closes before the popup. It then clears the date and relaunches. It should pin the state to "Menu" and the gems to 100, which probably means no bonus is paid.